When a decoration style panel opens on the home screen, the main dialog hides its whole overlay: the buttons and also the coin, gem, energy and beauty counters. After a style is confirmed, reward icons fly toward those counters, so they end up flying at nothing, and the beauty preview can't be seen while choosing. Only the buttons should hide while a style panel is open. The counters should stay visible, and photo mode should still hide everything. Missing scene wiring should also fail loudly, not be skipped without a trace.

Right now `uiRoot` does two jobs. Its summary says it holds the buttons and counters and is hidden both in photo mode and while a style panel is open. The `AdjustMainDialogUiAccordingToDecorationSelectPanelVisibility` listener in `Start` sets `uiRoot.SetActive(!evt.visible)`, and `EnterPhotoMode`/`ExitPhotoMode` toggle the same object. Opening a style panel therefore takes the counters away too. That conflicts with the flow after a style is confirmed, where icons fly to the counters. The beauty preview text also lives under `UI/Beauty`, so it disappears exactly when the select panel is trying to show a beauty delta.

I could filter inside the listener and hide individual buttons one by one. That would spread knowledge of every button into the handler and break whenever a button is added. A better fit is a second object in the hierarchy that parents only the buttons. I'll add a `menuRoot` field next to `uiRoot`. The style-panel event will toggle `menuRoot`, and photo mode keeps toggling `uiRoot`, which still covers counters and buttons. I'll update the summaries so each field says what it hides and why the counters stay. The prefab needs restructuring so the buttons sit under the new object and the counters don't. That scene work happens alongside this.

Both roots can be involved at once. If photo mode were entered while the menu was hidden, `uiRoot` inactive still hides everything, and on exit only `uiRoot` comes back, so `menuRoot` keeps whatever state the select panel left it in. That seems right: the two concerns no longer overwrite each other the way a single shared root does. Photo mode is probably not reachable while a style panel is open anyway, because the photo button is one of the hidden buttons.

The file is full of null guards: around `btnClosePhoto`, `uiRoot`, `newRoomHint`, `btnInbox`, `mailDot`, every button passed to `Bind`, and a fallback from `roomParent` to `transform`. These hide broken wiring. A missing reference just makes a feature silently stop, and that is partly why a misplaced root could go unnoticed. Since I'm re-wiring the prefab now, I'll drop the guards. The references become required, and a missing one throws at the first use. The same tidy-up probably suits the decoration panels and the booster buy dialog, which have matching defensive checks. Those should get a look so the style is consistent. `Bind` keeps its `_protected` check, so taps during a purchase or style change are still ignored.

The `roomParent` fallback deserves a moment's thought. Without it, a null `roomParent` would parent the room view to the scene root instead of the dialog. So the field must be assigned in the prefab, and I'll check that it is. The same goes for `newRoomHint`: `UpdateNewRoomHint` runs from `Start`, so a missing hint object will show up right away.

For tests, the home test helpers should reflect the new behaviour. The beauty preview is only meaningful when its object is active, so the helper should return nothing when it is hidden rather than reading stale text. After confirming a style, the test has to wait long enough for the icons to fly to the counters. The test should check that the counters stay visible and update while the style panel is open, while the buttons are hidden. It should also check that photo mode still hides everything and that exiting restores it, with no engine exceptions logged along the way.